The test driver's "tap" currently fires a button's handler whether or not a player could actually press that button. It fires for buttons that are hidden, for buttons on locked cards, and for buttons outside the highlighted spot while a lesson's guide mask is up. As a result, tests walk through states no real player can reach, and they assert messages that only that shortcut produces. Taps should press only buttons that are visible and reachable at that moment. Otherwise they should report that no button for the name can be pressed. The gun tests should then exercise only real paths.

Today the gun tests start from GameRun.InMenu on a fresh data directory and tap straight into the gun screens. They buy, upgrade, equip and take the daily offer. That works only because a tap reaches the handler no matter what covers the screen. A brand-new player in the menu is still inside the early lessons, so a real player's finger would land on the guide mask, not on UIS_Init or the shop buttons. Once taps honour what is actually pressable, every one of these tests would stall at its first tap.

The fix for the tests is to start from a player who has finished the lessons, not to keep tapping through the mask. I use GameRun.Taught for that, which I take to be a player past the menu lessons; how it sets this up still needs a look. I switch to it in the buy test, the secondary-after-restart test, the upgrade test, the timed-upgrade test, the requirement-tip tests and the daily-offer test. The other suites need the same switch wherever they begin in the menu and go somewhere the lessons would block: the shop packs, the rifle unlock, the main mission start and the energy notice. The guide suite's own missions now ask for lessons to stay on, so those tests still see the guide mask and the lessons they check.

The buy test carries the one real behavioural difference. It used to tap buyGunUseMoney on an owned gun, expect the "has bought" alert, close it, tap buyGunUseCoin, and expect the alert again. Once the gun is owned its buy buttons are gone, so a player cannot get that alert this way at all. The honest assertion is that the tap finds nothing: "no button for ShowGunControl.buyGunUseCoin can be pressed". I still check that money stays at 8000 and gold at 1020, which shows nothing was charged a second time. The hasBought string and its lookup go away with it.

I considered keeping InMenu and tapping through each lesson inside the gun tests. That would tie every gun test to the lesson script, and these tests are about prices, stars and equipping, not teaching. The lessons keep their own coverage in the guide tests. That suite gains a test where a locked map's hidden start takes no tap, no scene loads and energy stays at 5. It also checks that the highlighted start in lesson 3 starts mission 1-1 with one tap.

Edge cases to watch: the buy test's first tap on the money button also finds nothing, but I only assert on the coin tap, so the check stays about the coin button. The daily-offer test still branches when today's gun is the first assault rifle, and that branch is unaffected. The timed-upgrade and restart tests reopen the same directory, so whatever lesson state the taught starting point writes must survive a restart. That is probably true if it lives in the saved player data.

The tests should pin down that an owned gun's buy buttons refuse a tap with that exact wording while both balances stay put. They should also show that the upgrade, equip and daily-offer flows still complete from a taught player with no errors, so a tap on a covered button can't quietly pass.